The same settings go by different names across the USB-to-I2C tool. The main form refers to supply voltages as VOLTAGE_5V and similar, and to bus speeds as I2C_speed_400K. The script runner uses VOLTAGE_5_0 and I2C_SPEED_100. The settings code uses V_5_0 and kHz_100. Elsewhere there are leftover names like rdByte3 and alias members such as Counts and I2C. This makes the code hard to read and easy to break. Every part of the project should use one clear name per voltage, speed, mode flag and axis unit. Behaviour must not change.

In this form, the power group enables each voltage radio button by testing a bit in programmerCaps[5] against a voltage enum member, cast to int. The click handlers pass the same members to actSetVoltageSource. The I2C speed menu handlers pass enumI2Cspeed members to actSetI2CSpeed. The trouble is that these members use one spelling here (VOLTAGE_5V, I2C_speed_100K) while other files use others (VOLTAGE_5_0, V_5_0, I2C_SPEED_100, kHz_100). Whether all of these resolve now depends on how enumVoltages and enumI2Cspeed are declared, and I still need to look at that. The script engine already shows the pattern of papering over drift with alias members, for example I2C = CMD_I2C and Counts = Count.

I am settling on one short scheme for everything: V5_0, V3_3, V2_5 and V1_8 for voltages, and I2C_400K, I2C_100K and I2C_50K for speeds. In the same pass I am renaming enumMode.rdByte3 to Read. I am also dropping the I2C and Counts aliases, so callers use CMD_I2C and Count. I considered adding more aliases so that every spelling compiles. I rejected it because that keeps the confusion alive, and the point of the work is to have exactly one name per value.

Every reference has to move together. That means this form's capability checks and click handlers, the script runner's VCC and SPEED cases, the settings reader's voltage parse and its fallback speed in ReadCurrentI2Cspeed, the chart's AxisX_Type comparison, CheckReadByte and the ScriptEngine's use of enumMode. The enum declarations for voltages and speeds also need updating, and I should search the whole project for any remaining old spelling.

The key risk is numeric values. programmerCaps[5] is a bitmask, and the enumMode flags are ORed together. A rename must not reorder members or change what they are set to, or buttons would enable for the wrong voltage. A test should check two things. First, with each single capability bit set, only the matching radio button is enabled. Second, each click handler and speed menu item passes the intended voltage or speed. Script lines for VCC and SPEED should produce the same calls as before, and a read byte should still have bit 0x1 set in its mode.